When a connector's response lacks the expected result element (GetInterfaceVersionResult) or the InterfaceName element, the search service hangs forever while parsing. It should instead fail promptly with a clear error and log the raw response, so bad connector replies can be diagnosed.

Both parsing loops skip nodes with an XmlReader until IsStartElement matches the wanted name ("GetInterfaceVersionResult" in the version lookup, "InterfaceName" in the second method). Each loop ignores the return value of reader.Read(). Once the reader reaches end of input, Read() returns false and the reader stays where it is. IsStartElement then keeps returning false, so the loop spins forever. The comment above the first loop already says a response without the element never leaves the loop.

I'll keep the loop structure and check the result of Read(). When it returns false, I log the full responseData through _logger.Error and throw an ApplicationException whose message says which element was missing. I could rewrite this with ReadToFollowing, but that would change the matching behaviour more than this fix needs. I'll update the comment so it says the loop now throws. A test should feed both methods a well-formed response that lacks the element and check that they throw rather than hang. It should also check that a valid response still returns the version or name.